The worker's status lines, printed as "TYPE: text", and its exit codes need fixed, documented names and values that clients and tests can rely on. Today the line prefixes are lowercase descriptive words such as "preparing" or "loading_project". The client expects VERSION, PROJECT, DEVICE, COMPLETE and ERROR instead. Exit codes should be fixed numbers: 0 for success, 1 for an unusable client or output, 2 for init failure, 3 for project open failure, 4 for tag extraction failure, 5 for any other failure, and -1 for a parameter error. This should hold the same way across the worker versions.

Main in this worker tracks its result in an eExtractorStatus variable that starts at ok. It reports progress through clientInterface.WriteStatus with messageType values, in this order: preparing, then loading_project with the project file name, then processing_item, then finished_project once the devices are written. Failures set rc to output_file_write_failed, tia_portal_init_failed, unable_to_open_project, unable_to_parse_tags or other_error, and the catch blocks write messageType.error with the exception message. The client interface prints a status as "TYPE: text", so the enum member name itself ends up on standard output. In the standalone UriFormatException path, Main also prints messageType.error.ToString() directly.

That is the root of the problem. Because the name is the wire format, the lowercase names are what a client reads and has to match. The exit code is the enum's numeric value, but nothing here pins those numbers down. I want one shared definition in the OpennessInterface namespace. messageType will hold VERSION, PROJECT, DEVICE, COMPLETE and ERROR. eExtractorStatus will give every member an explicit value: PARAMETER_ERROR -1, SUCCESS 0, INVALID_CLIENT 1, INIT_FAILED 2, PROJECT_OPEN_FAILED 3, TAG_EXTRACTION_FAILED 4, OTHER_FAILURE 5. With that in place, both the text and the codes become a stated contract rather than a side effect of naming.

I could keep the old member names and map them to output strings inside WriteStatus, or add a description attribute. But the client already formats with the enum's name, and the UriFormatException path calls ToString() directly. Any mapping would then have to live in two places. Renaming the members so the name is the printed text keeps a single source of truth. In this file the work is a one-to-one substitution. preparing becomes VERSION, the first line, with empty text. loading_project becomes PROJECT and still carries Path.GetFileNameWithoutExtension of the input. processing_item becomes DEVICE and finished_project becomes COMPLETE. On the status side, output_file_write_failed becomes INVALID_CLIENT in both places it appears: the CanWriteToInterface check and the UriFormatException catch. The remaining statuses map the same way by meaning. Control flow stays as it is; only the identifiers change.

The explicit numbering matters more than the names for the exit code. Main returns rc as an int, so a caller or test sees the number. PARAMETER_ERROR at -1 is probably what the command-line handling returns before any of this code runs. I still need to check how the parser reports bad arguments and whether it already uses that value. I also need to find every other reference to the old names: the client interface, the device walk, which is handed clientInterface and may write statuses of its own, and the other worker versions. Any leftover old name will fail to compile, which helps.

One edge case is the standalone UriFormatException branch. It writes to the console itself because the client interface could not be built. After the rename it prints "ERROR: " followed by the message, which matches the format every other error line uses. That gives clients a single ERROR prefix to look for.

A test should run the built worker under mono in its own folder, on a small project file written there. For a good run it should assert that the exit code is 0 and that the first two output lines are exactly "VERSION: " and "PROJECT: Plant". Further cases should check the failure paths by number. An output path given relatively goes through UriFormatException and should exit with 1 and print an "ERROR: " line. The other codes should be checked wherever a project can be made to trigger them. Pinning the literal text and numbers, not the enum, is the point, because that is what the client depends on.